Asking the handler factory for an Oracle handler together with a transaction does not give back an Oracle manager, even though the overload without a transaction does. MySQL and SQLite also ignore the caller's transaction. Every supported database should honour the transaction-taking factory call, so work can join a caller's transaction.

Today the factory overload that takes a DbTransaction builds a SqlServer.Manager that receives the transaction. For MySQL and SQLite it creates managers that never see dbTransaction. There is no Oracle case in that switch at all, so the call falls through to whatever the switch does for unhandled types. The plain GetHandler path does produce an Oracle.Manager, so the overloads disagree. I'll give the Mysql and Sqlite managers a constructor that takes a transaction and passes it to the base, the way SqlServer already does. I'll also add an Oracle case that passes dbTransaction along.

In this test class I'll pin the Oracle overload with a null transaction and assert it returns Oracle.Manager<FdbItem>, matching the existing GetHandler assertion. A null transaction should still behave like the overload without one. Elsewhere, a MySQL test should insert through a handler built on the caller's transaction, roll back, and check that no row survives.